The mission-end tests check the win and lose titles and the reward, but not which buttons the end screen offers. A lost mission should offer retry and return to menu but never "next". A won mission should offer all three. Without coverage, a wrong button set can slip through unnoticed.

The lose test confirms `Constants.isGameOver`, that "LoseTitle" is shown, and a "TotalReward" of "0". The win test confirms "WinTitle" and a positive reward after the server's cash changes. Neither looks at the navigation buttons, and those are what the player actually uses next. I can capture the end screen with `Run("screen")` and check the text for button names. That reads what is really on screen and avoids tying the tests to how each button object is found. I assume the names are "RetryButton", "MenuButton" and "NextButton"; I should confirm those against the scene.

After a loss, "RetryButton" and "MenuButton" must be present and "NextButton" must be absent. `Assert.DoesNotContain` is the check that matters most there, since moving on after a loss is the real mistake. After a win, all three must appear. I'll check that right after "WinTitle" shows and before waiting on the reward, so the capture reflects the screen as it first opens.